Several methods in the Cinderella book decoration class use vague local variable names: `obj`, `list`, and a parameter-shadowing-like `list` of ints. This makes the pumpkin light handling, the season sprite collection, the recursive sprite walk and the shuffled entry order in IsUsable harder to read than they need to be. A reader has to trace each use to learn what the variable holds. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The class reuses a handful of generic names for locals that mean quite different things. In the pumpkin reset path and in PlayPumpkinAnim, `obj` is the "Light" child found under housePumpkinSprite. The code sets its exSprite colour to transparent white, then stops one animation and plays the other. In the season setup loop, `list` is a fresh List<exSprite> filled by GetSprite and copied into m_SeasonSpriteList[i]. Inside GetSprite, `obj` is each child transform in turn. In IsUsable, `list` is an int array of entry indexes. The code shuffles it from position 2 onward, using Random.Range(2, length), and then reads it to pick entryPoints in order. The same two words stand for a light transform, a sprite buffer, a child transform and an index permutation. That is the whole problem.

I'll name each one after its role. The pumpkin light transform becomes `pumpkinLight` in both places it appears, so the two mirrored code paths still read alike. The season buffer becomes `sprites`. The GetSprite loop variable becomes `child`, which matches trans.GetChild(i). The index array in IsUsable becomes `entryOrder`. That name also fits the existing comment that indexes 0 and 1 stay first and only 2 and up are shuffled.

I thought about renaming GetSprite's `list` parameter too. But that would widen the change into the method's interface. The parameter name also reads reasonably well there, since the method collects into a caller-supplied list. I'm leaving it. I could also tidy the logic while I'm in here: the null check on a freshly constructed list can never fail, and GetSprite leaves `sprite` set from the previous child when `child` is null. I'm not touching either. This is a rename only, and mixing in behaviour edits would make review harder.

The edge cases are about scope, not logic. Each rename has to cover every use inside its block. In IsUsable that means the fill loop bound, the shuffle bound, the Random.Range upper limit, the swap, and the later `int index = entryOrder[i]` read. If I miss one, it either fails to compile or, worse, resolves to some field of the same name. I should check that the class or DecopartsManager has no field called `sprites`, `child`, `pumpkinLight` or `entryOrder`, so nothing shadows unexpectedly. In GetSprite the recursive call has to pass `child`, or the recursion breaks.

Nothing else should need to change. These are all method-local names, so no callers, serialized fields, or animation clip strings are affected. The strings CINDERELLABOOK_PumpkinParticle and CINDERELLABOOK_PumpkinParticleDefault stay exactly as they are, in the same Stop/Play order in each method.

For verification, a clean compile catches most mistakes. Beyond that, a test or manual check should confirm a few behaviours. The pumpkin light still resets to the default animation in the clear path and plays the particle animation in PlayPumpkinAnim. Each season's sprite list still collects nested sprites at every depth. IsUsable still tries entries 0 and 1 first, with the rest in a shuffled order. If the random source can be seeded, comparing the entry chosen before and after the rename would pin that down.